The encryption helpers in our Utility namespace are cluttered with casts that do nothing. Error codes passed to `Err().Raise` are wrapped in `Convert.ToInt32` even though they are already integer literals. Byte results used as seed-table indexes are converted to int for no reason. Sums of int loop counters are cast back to int. This noise makes an already dense area hard to read and review. I want these redundant conversions gone, with behaviour left exactly as it is: the same error numbers and messages, the same indexes, and the same encrypted and decrypted output.

Right now several routines repeat the same kind of needless conversion. `EncryptWithCSP`, `EncryptDecrypt` and `EncryptionCSPConnect` all raise errors with `Information.Err().Raise(Convert.ToInt32(-2147220505), ...)`. The literal -2147220505 is above int's minimum, so C# already types it as int, and the call converts an int to an int. The two seed-step routines have the same problem when they index `astrSeedValues`. One of them uses `lngDecryptPointer`, the other `lngSeedLevel`. Each computes `checked((byte)Math.Round(PerformTranslation(PerformXOR(...))))` and then passes that byte through `Convert.ToInt32` before using it as an index. The loop that fills `astrEncryptionKey` writes `(int)(intI + k)`, but `intI` is an int, so the sum is already an int.

None of this is a bug. It is noise that hides the real logic. In the seed routines especially, the nesting of parentheses makes it hard to see which key slot feeds which step. I want to remove the wrappers and leave every expression that carries meaning alone.

The key point is what must stay. The `checked((byte)Math.Round(...))` part is not redundant. It narrows a double to a byte, and because it is checked, a value outside 0–255 throws rather than wrapping silently. I keep it exactly as it is and drop only the outer `Convert.ToInt32`. A byte used as an array index is implicitly widened to int, so the index value is the same. I considered going further, for example replacing the byte cast with an int cast or a masked value. That would change overflow behaviour, so it does not belong in a cleanup. I also leave the `(int)lngDecryptPointer` and `(int)lngSeedLevel` casts inside the key index, and the `(int)CALG_MD5`, `(int)ENCRYPT_ALGORITHM` and `(int)dataLength` casts in the CSP calls. Those convert from long or from constants of another type, and they really are needed.

For the error calls, `Err().Raise` probably takes an int as its first parameter. If so, passing the literal directly binds to the same overload with the same value. The error number stays -2147220505, and the source names and message texts are unchanged. The `return ""` and `return false` after the raises also stay as they are.

On edge cases: in the seed routines, the removal of `Convert.ToInt32` cannot change which element is read, since widening a byte to int is exact. In the key loop, the last pass with `intI == 130` still writes only indexes 130 and 131, as the existing comment describes. The other passes still write `intI + 0` through `intI + 9`. Removing the int cast on an int sum changes nothing. I should search the rest of the project for the same `Convert.ToInt32(-2147220505)` pattern. This change is limited to this file, but the same idiom probably appears elsewhere, and it would be worth tidying there later.

A test should pin down that the output is byte-for-byte unchanged. Encrypting a fixed input with a fixed key should give the same ciphertext as before, and decrypting it should give back the plaintext, covering both seed routines. Where practical, the CSP error paths should still report number -2147220505 with the same source and description. Beyond that, the build compiling cleanly is the main check, since every change here is at the type level only.